ROUNDDOWN and TRUNC (and the rounding-up counterpart) return 0 when the digit count is above 16. For example, =ROUNDDOWN(1.5,20) gives 0 instead of 1.5. Digit counts that large should leave the number unchanged, as ROUND already does and as spreadsheet users expect.

The RoundUpOrDown helper returns 0 for digit counts below -16. Otherwise it starts rval at 0 and only assigns it inside the branch for digits <= 16, so any larger count falls through and returns 0. Its doc comment even records this. A second routine further down behaves the same way: it returns early for counts below -16, and it only scales when numberOfDigits < 16, so counts of 16 or more also come back as 0. With that many digits, nothing can be rounded away at double precision, so the right result is the input itself.

The simplest fix is to make the input the default result in both routines and keep the existing ranges and early returns as they are. The below -16 path still returns 0. In the second routine I reassign rval to number after that early return, so the zero result for very negative counts is kept. I also update both comments. Tests should check that =ROUNDDOWN(1.5,20) and =TRUNC(1.5,20) both give 1.5, next to the existing ROUND case.